When a player buys or picks a paint in the garage, the choice is recorded, but the car's body does not visibly change. The car should carry the chosen paint's texture both in the garage and in races, so that paint purchases actually show.

The garage test already covers the purchase flow. Tapping Paint2 sets P.LastPainted[0] to 2 and marks only that paint as Painted. Nothing yet applies the paint to what is rendered. Each vehicle's paints entry carries a Paint string, and a TextureChanger component probably sits on the body. The wiring from the selected index to that component's Renderer material probably needs a look in the garage preview code and in the vehicle spawn for races. It has to happen in both places, or the race car would spawn with its default texture.

I'll extend the existing test rather than write a new one, since it already leaves paint 2 selected. After the tap, it should check that the garage's TextureChanger renderer has a mainTexture whose name equals paints[2].Paint. It should then start a free ride and check the same on the PlayerVehicle's TextureChanger. With placeholder textures named after the paint string, comparing names is enough to pin down the right texture.